The settings store's accessors use inconsistent, unclear parameter names. GetValue takes the fallback as initValueName, GetBool takes it as iniVal, and SetValue takes the value to store as valueName, even though none of these is a name. The doc comments repeat these names, so anyone reading a call site or the IntelliSense tooltip has to guess what each argument means. I want the parameters and their comments to say plainly which argument is the fallback returned when nothing usable is stored and which one is the value to store. Behaviour must not change.

Today GetValue returns the stored string when the section and key exist, and otherwise returns its third argument, initValueName. GetBool reads through GetValue with string.Empty as the fallback. If the result is empty or bool.TryParse rejects it, it returns iniVal. SetValue writes valueName into the section's dictionary, creating the section if needed, and sets IsDirty only when a key is added or its value changes. In all three methods the third argument plays a simple role, but the names hide it. "initValueName" and "iniVal" read like an initial value or something taken from the ini file, when each is really the fallback. "valueName" suggests a key name rather than the value being stored.

I rename the fallback parameters to defaultValue in both getters and the stored value to value in SetValue. I also update the summary comments that mention the old names, so the docs and signatures agree. I considered naming the parameters per type or keeping an "ini" prefix. A single defaultValue across the getters is more consistent and matches common .NET naming. Any other typed getters in the class probably deserve the same treatment and still need a look. The Japanese comments inside GetBool already describe returning the original value, so they can stay.

A parameter rename is binary-compatible, but it breaks source that passes these arguments by name, such as initValueName: or iniVal:. Callers across the project still need a check for named arguments before I finish. Positional callers are unaffected. Nothing in the method bodies changes except the identifiers. The comparison and assignment logic in SetValue, the empty-string check in GetBool and the exception handling all stay the same.

Since behaviour is unchanged, tests should pin down existing semantics rather than anything new. GetValue returns the default for a missing section and for a missing key. GetBool returns the default for empty or unparsable text such as "1" and parses "TRUE" case-insensitively. SetValue leaves IsDirty false when the same value is written again, sets it when a new key or changed value arrives, and returns true.